Melee is not really playable today. The player has a state flag and holds a melee opponent field, but nothing drives an actual fight. Nothing lets a tap on an enemy's threat marker start a melee. Screen taps do not reach a timed hit-or-miss exchange, and nothing reports whether the player is currently in melee. The melee tutorials need to hear every tap and to switch threat-marker taps off and on, so they can guide the player through a real melee. That melee has to end when the opponent dies.

Right now Player keeps its own m_meleeOpponent and answers GetState and IsInMeleeMode purely from m_eState. Nothing the player touches changes either of them. The real melee logic (timing bar, hit window, damage, kill) belongs in the separate MeleePlayer component, which owns the opponent. If Player kept a second copy of the opponent or flipped m_eState itself, the two would drift apart, for example when the opponent dies and MeleePlayer clears it. So I drop m_meleeOpponent and hold a serialized reference to MeleePlayer. GetMeleeOpponent then asks MeleePlayer, and GetState reports Melee whenever MeleePlayer.IsInMelee() is true, falling back to m_eState otherwise. IsInMeleeMode goes through GetState so there is one answer. Both null-check m_meleePlayer, because a player set up without one should still behave as before.

Touch input needs a single entry point. I add OnTap, which fires an optional m_onTapDel for tutorials listening to every tap and forwards the tap to MeleePlayer.Tap when in melee. Update calls OnTap once for each touch in the Began phase. OnTap is public, so tests and other callers can drive taps without real touches. OnTap only forwards when IsInMeleeMode is true, but that is also true when m_eState is Melee and there is no melee player, so the forward can reach a null melee player. Tutorials also need to stop the threat marker from starting a melee. A plain enabled flag with a getter and setter covers this, defaulting to true. HUDThreatIndicator checks it, together with not already being in melee, before calling BeginMelee.

The scene test setup must now add a MeleePlayer with an AttackDef to the player and wire it into m_meleePlayer. Tests should pin down the following. A threat-marker tap starts melee only when enabled. GetState and GetMeleeOpponent follow MeleePlayer. A tap hits or misses by bar position. The opponent's death returns the player to the normal state.